In AbstractFighter's success calculation, the index that comes back from DependentRandom's WhatProcked is kept in a variable called `ir`. The name says nothing about what it holds, so the mapping to signed successes is hard to follow. Please rename it to something descriptive without changing the result.

The code picks an outcome with DependentRandom.instance.WhatProcked, keyed on the attacker and attacked names and the combat array, and stores it in `ir`. It then turns that index into a signed success count. Indices 5 and up become -index + 4, so 5 gives -1 and 9 gives -5. Lower indices become index + 1. The comment above the branch already explains this mapping, but `ir` is an opaque name that forces readers to infer what it holds. I'll call it `outcomeIndex`, which says it is an index into the possible outcomes, not a success count itself.

This is a pure rename inside one method, so no other code needs to change. The `>= 5` threshold and both arithmetic expressions stay exactly as they are, as does what happens to `result` afterwards, including the OnSuccesesCalculated callback. A test, if one is wanted, should pin the mapping. Index 0 gives +1, 4 gives +5, 5 gives -1 and 9 gives -5. It should pass both before and after the rename.